The argument-name substitution in WatchEntry tests for a match by comparing the result against Match.Empty, repeats the whole-word pattern, and carries a comment about shifting indices that does not describe what the code does. It should read plainly and behave the same.

For each argument name that Expression contains, the code builds a whole-word pattern around _argNames[i] and calls Regex.Match. It compares the result to Match.Empty to decide whether a whole-word hit exists. If one does, it builds the same pattern again, replaces every hit with argument{i}, and records "i:name" in m_argNameMappings. Comparing against Match.Empty leans on the failed result being that exact instance, and it hides the intent. The comment about indices staying valid is misleading, because no indices are kept; Regex.Replace rewrites the whole string at once.

I will build the pattern once and use Regex.IsMatch as the guard. That is a yes/no check and needs no Match object, so it fits better than keeping Match and testing Success. I am dropping the stale comment. The replacement text and the mapping entry stay as they are. Whether argument names can hold regex metacharacters still needs a look. A test should pin down that a name appearing only inside a longer identifier is neither replaced nor recorded, and that a whole-word name is replaced everywhere and recorded once.